The exercise forms build their animation GIF paths by joining the app directory and the file name with a backslash. On platforms that do not treat a backslash as a directory separator, the GIF cannot be found, the Bitmap constructor throws, and the form fails to open. Every exercise form, Smith_Shrugs included, should load its animation on every supported platform.

Right now Smith_Shrugs builds its bitmap path as strAppDir followed by "\smith_shrugs_on_new_sb.gif" in the constructor. The menuItem5_Click handler swaps between that file and "\smith_shrugs_on_new2_sb.gif", depending on viewcounter. Where the backslash is not a separator, that string names one odd filename in the parent folder, not a file inside strAppDir. So the first New Bitmap throws, and the form probably cannot be built at all. Changing the separator to a forward slash fixes this, because Windows file APIs also accept "/". Path.Combine would be cleaner. But every other exercise form uses the same inline concatenation pattern (flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others), so I keep the edit a one-character swap in each literal for consistency and to keep the change small.

All three literals in this file need the change: the constructor's default view and both branches of the view toggle. Each sibling form gets the same treatment. Some still need checking, and any remaining backslash literal in other forms would still fail. A test should create the form and then click menuItem5a twice, asserting that both GIFs load without throwing on a non-Windows runtime.